Every coin currently exposes a public sound-name field that can be edited per instance in the inspector. This lets a mis-edited prefab or scene object play the wrong sound, or nothing at all, when collected. Collecting any coin should always play the standard "GetCoin" sound.

Coin holds a public string m_SoundName that defaults to "GetCoin". On collection, the method that adds tier + 1 to GameUIController.m_pIns.m_CoinNum and calls CoinAnim.m_pIns.AddOneCoin(tier) passes that field to SoundController.m_pIns.PlaySoundByName. Because the field is public, Unity serializes it per instance. A coin whose value was changed or cleared in a prefab or scene will look up a different name. Nothing in the class varies the sound by tier or state, so the field gives flexibility that no one uses and leaves room for mistakes. I'll delete the field and pass the literal "GetCoin" directly.

Other scripts or prefabs may still set m_SoundName, and those references need checking because they would stop compiling or would leave orphaned serialized data. A test should confirm that collecting a coin of any tier asks the sound controller for "GetCoin" and still updates the count and recycles the object.